The orders and quotes list pages for a company break too easily when building their CRM keys. A key field in the request that is empty or not a number throws, and the rest of the key setup is skipped with an error. Opening either list from an order or quote, with no company key, also fails: the account found from the opportunity is followed by a company lookup that finds nothing. Separately, when one access-control lookup fails, that item reuses the previous item's value and can get access it should not. Bad keys should count as zero, and a failed lookup should deny access.

Both list constructors, for orders and for quotes, read each key with System.Convert.ToInt32 on base.Dispatch.EitherField. Every later check is written as key > 0, so zero already means "not supplied". Any value that is present but not numeric throws instead, and the exception drops into the general catch. That adds an error and skips every key not yet set. The doc comment on the orders constructor describes exactly this. One stray value, such as an empty Key0, should not stop Key1, Key24 and the list header from being set up.

I'll replace each conversion with int.TryParse into the same key variable. TryParse sets its out parameter to zero when it fails, so missing, empty and garbage values all become 0 and the existing > 0 guards decide what happens. I could wrap each conversion in its own try/catch, but that would be noisy and would still log errors for input that simply means "no key". I'll update the doc comment to say missing or non-numeric keys are read as zero.

The second problem is in the account key. When Key1 is absent, the orders page looks up the opportunity from Key71, and the quotes page does the same from Key86. Each sets the company key and sets Key24 from oppo_primaryaccountid. Then the Key24 section runs. With no Key24 in the request it falls into the else branch, which reads Key1 again, gets zero, and queries the company with comp_companyid=0. That finds no record, so company is null, GetFieldAsInt throws, and we land in the general catch. Key24 keeps the opportunity's value, because the throw happens before SetKey. But an error is added, and Key71 or Key86 is never set. I'll add a local flag in each constructor, accountFromOrder and accountFromQuote. It is set right after the opportunity's account is stored, and the fallback becomes else if not that flag. I prefer this to asking base.Keys whether 24 is already set, because the flag records exactly why we skip the fallback. An explicit Key24 in the request still takes precedence, since that branch is checked first.

One edge case remains. If there is no Key1, no Key24, and no usable order or quote id, the company lookup with id zero still throws into the general catch. I'm keeping that behaviour and only rewording the comment above the orders branch to mention the account from the order's opportunity. I'm not widening the scope of this fix.

DetermineUserAccessOfRTDVs has a separate flaw. currentVal is not reset between items, so when a lookup throws, the catch adds an error and the AllowAccessForUser test then reads the previous item's value. A "y" from an earlier item would grant access to an item whose own field could not be read. Clearing currentVal to an empty string in the catch makes that item fail the test, because IsNullOrEmpty means false. I'll update the summary comment to match. It's worth checking whether currentVal should also be cleared at the top of each iteration, in case a successful lookup can return without assigning it.

Tests should cover these cases. A non-numeric or empty Key0 or Key1 adds no error and still lets the later keys be set. An orders request with only Key71 ends with Key24 equal to the opportunity's primary account, Key71 set, and no error, and the quotes page behaves the same with Key86. An explicit Key24 still wins over the opportunity's account. For access, a list where the first item's field is "y" and the second item's lookup throws should leave the second item denied, with one error recorded.